The report generator throws a null reference exception when a condómino has no billing address and no main address on file. Such a record should still produce the report, with an empty address where the condómino's address goes, and should not abort the run.

In the report generator, MoradaCondomino falls back to c.Morada.Trim() whenever MoradaFacturacao is null or blank. The billing side is already guarded against null. The fallback is not, so a condómino with neither address throws inside the projection and the whole report fails. The controller that builds the same field has the same problem, and I am fixing it there as well: its MoradaFact also needs a null guard. Both places should agree that a missing main address becomes an empty string.

The narrowest fix is to null-propagate Morada before Trim and coalesce the result to "". This keeps the existing precedence rule exactly as it is, with billing first when non-blank. I am not rewriting the condition with string.IsNullOrWhiteSpace. That would be tidier, but this fix only needs the crash gone. A test should cover four cases: null billing with null main gives "", blank billing with padded main gives the trimmed main, billing present gives the trimmed billing, and whitespace-only billing with null main gives "".